The detail view models don't agree on how sub-model properties such as ImageTextProperty, PasswordBlockProperty and the nested editor view models get change tracking. Each one passes a different detection option: RecognizingSubmodelProperties, Ignore, ValueOnly, Identity, Children, ChangesOnly or ChildPropertyFields. Because of this, a dirty-state check can miss an edit on one page and catch it on another. Every page should detect edits to these sub-models the same way.

In this door-config view model, AccessControlConfigId, SystemId and ChannelId are ImageTextProperty sub-models. Each carries TrackChanges with RecognizingSubmodelProperties in the "Details" category. Other detail view models tag the same kinds of properties differently. AccessControlConfig's PasswordBlock and ServerId use Ignore, so a changed server or password there probably never marks the page dirty. Report uses ValueOnly, Counter uses Identity, and DataSourceProfile uses Children and ChangesOnly. OpcClientConfig uses ChildPropertyFields. I'm moving everything to a single option, DetectChangable, so each sub-model is tracked through its own change notification. I'm not picking one of the existing variants per page. Category = "Details" stays where it is already set. The using of Garvanex.Resources changes to Garvanex.Shell.Properties, which lines up with the Properties.Resources strings used in the validation rules.

The enum values that are being replaced are probably removed or obsoleted somewhere else. That means every other TrackChanges usage in the project needs a look so nothing still refers to them. Unused helper usings fall away in the touched files. I also need to check that ImageTextProperty and the other sub-models raise the notifications DetectChangable depends on. A test should set SystemId, AccessControlConfigId and ChannelId to new values and confirm the page reports changes in the "Details" category. It should also confirm that reverting or a fresh load reports no changes.